The generated collection classes use terse, inconsistent local names such as gindex, o, i, im, idx and ret for the same roles. This makes the code harder to read and compare across classes. The same roles should carry the same clear names everywhere, and behaviour must not change.

In this collection, the ordinal indexer reads a Guid from m_orderlist[Index] into a local called gindex. It then hands that Guid to the id indexer, so the id-based checks and the throw setting still apply. The enumerator's Current getter stores baseEnumerator.Current in a local called o, casts it to DictionaryEntry and returns its Value as ApplicationBookingStoreRoleAuthorizationObject. Sibling collections use other throwaway names for the same two steps. Nothing is broken. The names just make the classes read differently when they do the same thing.

I will rename gindex to id and o to current, and leave the comments and control flow alone. Sibling classes get matching renames, where the id lookup becomes id or key and the enumerator local becomes current. Other files probably need the same pass. This is a pure rename of locals, each inside its own scope, so no caller or signature changes. Existing tests for ordinal lookup returning null when the index is out of range, and for enumeration yielding values, should still pass as they are.